The VAT register report (Inne.RejestrVAT) includes cancelled paragons in a desk's retail sales. A receipt that was issued and then cancelled at a cash desk still adds its gross, net and VAT amounts to that desk's totals for the period. The register therefore overstates sales and output VAT, and that figure is what people reconcile against fiscal records. Cancelled paragons should be left out of the retail sales. I also want a regression test that shows a cancelled receipt at a desk leaves that desk's totals unchanged.

The retail-sales part of the VAT register is built in query2. It joins documents to t_stanowiska and filters on dop_cenabrutto > 0 and dok_idtypudokumentu = 1, which are the paragons. It then filters on the chosen date field, which must fall between okres_od and okres_do. Nothing in that query checks dok_anulowany, so a cancelled paragon's positions are summed like any live receipt. The fix is one more WHERE condition, t_dokumenty.dok_anulowany = FALSE, added next to the document-type filter. Excluding the document at the query level is simpler than subtracting cancelled amounts afterwards, and it keeps the grouping by desk and VAT rate untouched. The other parts of this report, and other reports that read t_dokumenty, probably need the same check. I still need to look at them rather than assume they handle it.

One edge case is a NULL in dok_anulowany. With "= FALSE", such a row would drop out. I should confirm the column is non-null with a false default. If it isn't, "IS NOT TRUE" would be the safer choice.

For the test, the existing Generuj helper only loads dane.sql. It needs an optional extra SQL string that runs after the base data and before connecting. That lets a single test add rows without changing the fixture the other tests rely on. Because the parameter is optional, the existing callers keep working.

The new test inserts paragon 203 (PA/2/03/2026) at desk 102 with dok_anulowany true. It carries one 'Bilet normalny' position priced at 54 gross, 50 net and 4 VAT under stawka 102, which is the 8% rate judging by the 54/50 ratio. It then runs the register with the same date-type and period filters as the existing test. That test expects the 8% row to come to 108 gross. The new test asserts that the summed wartoscbrutto for rows whose stawkawartosc is 8 is still 108. Without the filter it would come to 162, so the assertion fails exactly when the cancelled paragon leaks in. It reuses the existing Suma helper.